When a user copies a list's configuration, the section picker should offer only the planning's other sections, never the one the list already belongs to. If there is no other section to copy to, the picker should refuse to open rather than show an empty choice. This behaviour currently has no test coverage, so it could break without anyone noticing. It should be covered by a test that checks both outcomes and that confirming a choice returns the right section.

The copy action for a list, mirroring Action_Copier_Configuration, opens frmSelectionMachine in group-selection mode (SelectionGroupes true, PreSelection false). Before showing the form it marks the list's own section as excluded through AddMachineExclue. Formulaire_Configurer then reports whether there is anything to pick. I want a test that pins this down end to end, not just one that asserts the exclusion list.

The fixture from CalendriersTestHelper.Planning probably has a single resource group, "G". Excluding "G" should therefore leave nothing, and Formulaire_Configurer should return false. That is the refusal case. Next I add a second GROUPE_RESSOURCE row, "H" labelled "Finition", directly to dsRessource. I build a fresh form, because reusing the first one would depend on whether configuring twice is idempotent. With "G" excluded, configuration should succeed and trv_List should show exactly one child under its root node, tagged "H". That last check means "G" did not slip in as well.

To cover the full path I check that node and click btn_OK through the WinLayerTestHelper.Cliquer helper. Then Selection should equal just "H". Going through the form's own OK handler is better than reading node states myself, because it checks what the caller actually receives. The test needs System.Windows.Forms for TreeNode. I should still confirm that trv_List, btn_OK and Selection are reachable from the test project and that CheckNode exists on the tree control.